In the MumuReelManager routine that collects transformation-wild symbols, the local variable names hide their purpose. The bit-mask variable is called `one` and the row limit is called `for_index`, so readers misread the bit-walking loop. Rename them to say what they hold, so the routine is easier to maintain. Behaviour must stay exactly the same.

The routine returns early when `_transformation_wild_bit` is zero. Otherwise it picks how many rows to scan: 3 for NORMAL or FEATURE_SPECIAL_REEL spins, with a symbol offset of 3, and 6 for other spins, with an offset of 0. It then walks rows and five reels, testing `_transformation_wild_bit` against a mask that doubles after every cell. Matching symbols from `_arr_wild_symbol` go into `_li_show_transformation_wild_symbol`. Today the mask is named `one`, which only describes its starting value. The row limit is named `for_index`, which reads like a loop counter, not a count of rows.

I'll rename them to `bit_mask` and `row_cnt`. Both are local, so nothing outside the method needs to change. I'm not restructuring the loop, for example into a shift by `i * 5 + j`, because a pure rename carries no risk of changing behaviour. The existing comment already explains that at most 30 bits are read and the uint mask cannot overflow, so it stays. `arr_symbol_index_pl` is left as is. A test should confirm the same symbols are collected for both spin types and for a zero bitmask.